The stock-item and unit-of-measure repositories each build their lookup cache from the table in the same inline way, by copying every row through a JSON round trip keyed by Id. This duplicated logic should live in one shared place. Then every repository fills its cache the same way, and the cache never holds the table's own objects.

The repository for ItemDeEstoqueBO and the one for UnidadeDeMedidaBO both fill their cache slot lazily when it is null. Each does it with JsonConvert.DeserializeObject over JsonConvert.SerializeObject(Tabela), then ToDictionary by Id. The point of the round trip is to get copies, so changing a cached object does not change the rows in Tabela. Because the line is repeated, each file needs its own using lines for Newtonsoft.Json and System.Collections.Generic, and any further repository would probably copy it again. The generic base class already has Tabela, Associa and ConsultaPorId, so it is the natural home for a protected helper that returns Dictionary<int, T>. That helper keys on o.Id, so it relies on T exposing Id, which the base probably already requires through its constraint.

I'll keep the JSON deep copy rather than switch to a shallow ToDictionary on Tabela, because the cache must not share references with the table. With the helper in the base, both repositories can drop their JSON and collections imports. Duplicate Ids would still make ToDictionary throw, same as today. A test should check two things: looking up a cached item by Id returns an equal object that is a different instance from the row in Tabela, and an Id that does not exist gives null through Associa.